When VersionMode is not 0, the shop on this sales-plan form should be chosen by the user while editing. Today the shop editor (bteCustomer) is always disabled: it starts off and never turns on in edit mode, so users in those modes cannot pick a shop. In VersionMode 0 the shop is preset, so it should stay locked. The bill-number field should stay locked in every mode.

At the moment the form's setup disables both bteCustomer and txtSalesPlanID outright. SetControlStatus(bool) then hands GenericCommon.SetControlStatus an exception list so those editors are skipped when edit mode toggles. Both branches of the VersionMode check put bteCustomer in that list; the VersionMode 0 branch even lists it twice. So the VersionMode check has no effect, and the shop editor can never become enabled. The cause is simply that bteCustomer sits in both exception lists and is hard-disabled at setup.

My fix keeps the existing split on VersionMode and makes it mean something. I take bteCustomer out of the non-zero branch's list so the generic routine enables and disables it along with the other editors. At setup I set its initial Enabled to whether VersionMode is non-zero. The VersionMode 0 branch stays as it is, including the duplicate entry, which is harmless. I also rewrite both comments so they state the new rule.

Setup calls SetControlStatus(CurrentEditStatus) right after setting Enabled, so the generic routine sets the real state whenever bteCustomer is not excepted. I should probably check what GenericCommon.SetControlStatus does with excepted controls, to be sure it leaves them alone. Tests should cover both cases. With VersionMode 0, bteCustomer stays disabled in both edit and view. With other values, it follows the edit flag. txtSalesPlanID stays disabled in every mode.